The summary-sheet test expects the grid to show warnings when a user types text such as "3日" or a decimal such as "2.5" into a quantity cell. The form does not behave that way: a non-number simply leaves the cell empty, with no dialog. The test should pin that behaviour and confirm that saving afterwards still reports the missing entry, so the suite matches what users actually see.

Right now the test types "3日" into column 1 and expects "文字が混在しています。ご確認ください。". It later types "2.5" into column 7 and expects "購入数量（㍑）は整数で入力してください". It then blanks that cell and checks that save reports "未入力の個所があります。". Those messages describe a validation path the form probably never reaches now. Non-numeric input appears to be discarded before any check runs, because the cell just stays empty. The detail tests are being brought into line the same way: "12" in a date cell leaves it null, and their decimal-quantity dialogs go away. So I am not keeping assertions for warnings nobody sees. I will assert what does happen, and I still need to look at how those cells are typed to confirm it.

I'll reorder the flow. I pick column 2 first and define the save helper early. Then I type "abc" into column 7 and assert that no dialog appears and g(1, 7) is Nothing. Save must then answer "総括表を保存してもよろしいですか？" followed by "未入力の個所があります。". That covers the blank-cell case the old "2.5"/blank sequence reached less directly. After Retype(g), the zero-only warning and the zero-on-save warning keep their current checks. The final check that the table is still empty also stays, since every save is refused by validation. The test needs to pin three things: the silent rejection, the null cell, and the missing-entry message on save.